The ScriptEngine class is hard to read and maintain because its parameters and locals carry meaningless names like k, ag, ai, ak, am and ar. In SetText, SetOption, AddReference, ReleaseReference, CreateNativeContext, ReleaseNative, DisposeCore, ToScriptString and the other helpers, you cannot tell from the names what each value is: a global's name or its value, a host object or its reference count, the raw native block or the constructed state. The wanted outcome is descriptive names throughout the class, with behaviour left exactly as it is, so reviewers and callers with named arguments can follow the code.

Right now the members of ScriptEngine name their inputs k and ag and their locals k, ag, ai, ak, am and ar. The names say nothing about what the values are. SetOption(k, ag) actually takes a global's name and its value. If the name is already in globals it throws "JSEngine global environment variable named '…' was added twice", and otherwise it adds the pair. AddReference and ReleaseReference keep a uint count per host object in references. Releasing an object that was never added does nothing, and at a count of 1 the entry is removed. To learn any of that I have to trace each use of k and ag. The public and virtual signatures expose the same names, so overrides and callers using named arguments see them too.

The goal is readability only, so I am renaming and not restructuring. The matching files (RenderSession, RenderableObjectStack, NativeConvert, the Assign helpers) get the same treatment, with names taken from meaning: name/value, hostObject/count, reference, disposing, obj. I picked names that follow the existing doc comments, so each comment and its signature read together.

CreateNativeContext needs the most care. It allocates 20 bytes, zeroes five ints, and sets a flag so the finally block frees the block only if zeroing threw. Then it allocates 40 bytes for the context and constructs it in place, with a matching flag that runs CleanupConstruction on failure. I want to tell the raw allocation apart from the usable pointer, so I use stateBlock/state and contextBlock/context, plus stateDone and contextDone for the two flags. The assignments this.state = state and this.context = context are fine, because this. qualifies the fields and the locals shadow them. I checked that each finally still frees the raw block and not the result, and that the null-allocation branch still sets the local to null. ReleaseNative gets the same local names: it frees the state block, then destroys and deletes the context, clearing each field.

I leave a few locals alone where renaming would add churn without clarity. In RemoveOption the empty args array stays ag. In IsHostObject, IsDateObject and ToScriptString the result variable stays ag. The inner ak and am in the boolean branch of ToScriptString also stay. Renaming only the parameters and the obviously meaningful locals is enough for now. I also must not change the MarshalAs attributes on the bool returns and on DisposeCore's parameter, because they affect marshalling.

Parameter renames are source-breaking only for callers that pass named arguments such as k: or ag:. Those probably do not exist, but a search across the project is worth doing before I finish. Overrides of the virtual members (SetText, SetOption, RemoveOption, AddOption, GetTarget, DisposeCore) may keep their own names. That compiles, but it is worth aligning them. There is no behaviour change, so logging, exception text and the ToScriptString mapping stay the same: null becomes "undefined", DBNull is handled separately, booleans become lowercase literals, and everything else uses ToString.

Existing tests should pass unchanged. If coverage is thin, the useful ones to pin down are these. SetOption throws on a duplicate name and keeps the first value. AddReference twice followed by one ReleaseReference leaves the object tracked, and a second release removes it. Releasing an untracked object is a no-op. ToScriptString(null) is "undefined" and true becomes "true". SetText ignores empty text and appends otherwise.